On the login screen, the saved host and the credentials for it load in the background, and the results are written back from a worker thread. If the user edits the address before the lookup returns, the old credentials overwrite the fields. Results should land on the UI thread and should only apply to the address that is still current.

Today the constructor of LoginViewModel calls GetHost and sets Url inside a ContinueWith. That continuation probably runs on a thread-pool thread. Setting Url raises property-changed and starts GetCredentials, whose continuation then sets UserName and Password from the same background context. Bound views get updated off the main thread. Also, no check ties the result to its request: if the user types a new address while an older lookup is pending, the older credentials win when they arrive.

I marshal both continuations through Device.BeginInvokeOnMainThread. I could pass a UI TaskScheduler to ContinueWith instead, but the marshalling call is simpler here. In the Url setter I capture the value in a local before starting the lookup, and I apply the result only if Url still equals it when the callback runs. A test should check two things: a slow lookup for an address the user has since changed leaves UserName and Password untouched, and a lookup for the current address still fills them in.